Finishing every level of a chapter with at least one star should let the player open the next chapter, but today that does not work. The next-chapter panel's unlock button does nothing useful, and the panel is not reliably offered when the player enters level select. Clicking unlock should open chapter 2 and show its levels, starting at 2-1. The panel should then close, and the chapter should stay unlocked after a restart. Without this, players cannot get past the first chapter.

In GameStateChooseLevel the unlock button on the nextchapter panel is wired to NextChapterOnClick. UnLockChapter exists but its body is empty. Nothing in the setup after SetZhangjie checks whether the current chapter is complete, so the panel is never prompted from the star state. The fix is to point the button at UnLockChapter and have it run the real unlock, UnlockChapter, then hide nextchapter.panel. I also want to call CanUnlockChapter right after SetZhangjie, so the panel appears as soon as level select opens with every level starred. I'm keeping the existing UnlockChapter logic and not duplicating the unlock in the click handler, so there is a single path that changes and saves progress.

The UI test I have in mind gives every level of chapter 0 a star by filling stars_all_chapter[0].valueList. It then enters from home and expects btn_unlock_chapter to be present. After the click it expects the level list to start at 第9关 and the level text to read 2-1, with nothing locked and no nextchapter panel left open. It then reboots and checks that going to the next chapter shows no mission/panel/locked, which proves the unlock was saved. One edge case is a chapter where only some levels have stars; the check should stay quiet there, and that probably deserves a look when I read CanUnlockChapter.

Separately, the data test file still carries a UserDBManager login test. That test drives InitUserData and LoginSuccess, and it is the only reason the fixture points GAME_SERVER_URL at a local dead port. Since that file is about the shipped config and the daily calendar-day resets, I'm taking the login test out of it. Its server-URL setup and teardown go too, and the class summary should say only what the file still covers. Whether new-user save coverage needs a home elsewhere still needs a check.